Files saved by LibreOffice can give a conditional-format rule dxfId="0" while the styles part has no differential formats at all. Opening such a file, or evaluating its conditional formats on a cell, should not fail. A rule whose index points past the workbook's list should be read as having no format, and applying it to a cell should leave the cell's format unchanged.

Right now PaserBoolean and EndChangeLease only check whether PageWrite is negative before they index into cache.bbd9ee7515c1646ecb777d518a9f9a49a. A negative value already means "no differential format": the rule keeps its default FormatDef, or the format is left alone. An index of 0 against an empty list passes that check and then goes straight into the indexer, which is probably where the failure comes from. An index one past the end means the same thing in practice as a negative one, so I'll widen the early return in both methods to also cover PageWrite >= the list's count (the h3afd… member). I don't want to add a dummy entry or rewrite the stored index while reading. Doing either would change the data and would not explain the other places that use it.

Both places need the same guard. If only one got it, reading would work but ConditionallyModifyFormat would still fail, or the reverse. The test should build an xlsx with a cell-is rule, strip the dxfs element from styles.xml, and open it. It should then assert that the rule's FormatDef does not apply a background fill and that the conditionally modified format's fill pattern is None.